While the buffer loads a long list of codes, it pumps window messages to keep the UI responsive. Any check or insert triggered by those messages finds the list already emptied, so it fails. Such calls should see and change the previous codes until the new list is complete.

Today `Loading` takes the write lock and clears `dataArrayList` before it walks `values`. It then calls `Application.DoEvents` before every 100th item while still holding the lock. A handler that runs in that pump is on the same thread, so it meets either an emptied list or a lock it cannot re-enter. Either way, `Checking` for a code that was there before fails. My fix is to collect the trimmed, non-empty items into a separate list first. Only after that do I take the write lock, clear, `AddRange` and sort. A side effect is that a null `values` or a null item now falls into the catch before anything is touched, so the former data stay.

While I'm in this code, the index-returning lookup near `Lookup` should take a read lock and release it in `finally`. `InsertData`'s append branch should return the index that `Add` gives. `Dispose` should dispose `lockSlim`. The test should use a created `Control` and `BeginInvoke`, so its callback runs during the pump of a 300-item load. It should assert that `Checking("B1")` and `InsertData("C1")` both succeed there, and that `"K299"` is found afterwards.